The console commands that take a name, "axis" and "where", only work when that name is a single word, so objects or axes with spaces in their names cannot be used. Also, "where" reports only position. Tests that check camera framing also need each object's rotation and, for cameras, the zoom.

Today the command handler splits the input into words. "axis" treats words[1] as the axis name and words[2] as the value. "where" looks up the Transform whose name equals words[1]. A name with a space in it is cut at the first word, and for "axis" the value is then read from the wrong position. I rebuild the name from the words in between. For "axis" that is everything except the command word and the last word, and the number always comes from the last word. For "where" the name is all words after the command. I could quote the arguments instead, but joining with single spaces keeps the existing one-word usage unchanged. Names with repeated spaces will still not match.

"where" then reports eulerAngles as well as position. If the object carries a Camera, it also reports orthographicSize to two decimals. A test should query a multi-word object, a camera, and a multi-word axis.